The TIMP018SR microphone delay block writes its function number into the EPA config, group-config and macro strings by casting an entry of the function-description enum. That ties what goes over the wire to the enum's ordering, so reordering, inserting into or removing from that enum silently changes the protocol output, and the device may then misread the config. The delay block should always send function number 13. Its strings need to stay byte-for-byte what the device expects, whatever happens to the enum. This matches how the neighbouring blocks are being handled.

Right now every place in this class that needs the delay function's number casts `CFunctionDescriptionTableEPA.FunctionDescriptionNames.TIMP018SRMicrophoneDELAY` to UInt16. That covers the prefix built in `GetEPAConfigString(ref string)`, the function number repeated on both the enable and the value lines, the group config string, and the `subBlockNumber` check in `GetEPAMacroString`. All of these depend on where that member sits in the enum. Nothing in this file stops someone from editing the enum and shifting the number, and the protocol cares about the number, not the name.

The fix is to write the literal 13 in each of those four spots. The AGC/ALC block (5), the HUD001H speaker (41), its EBUSS sub-block (10) and the Bluetooth block are getting the same treatment, so the protocol numbers all end up pinned the same way. One option is to keep the enum and add a test that checks its value. That still leaves the source of truth in a type that is free to change. Another is a named constant in some shared table, but that brings back the same coupling in another form. A literal sitting right next to the format string makes the wire value plain to anyone reading it. Before I swap anything, I need to confirm that the enum currently yields 13 for this member. Otherwise the change would alter the output rather than just freeze it.

The macro comparison is a UInt32 `subBlockNumber` against a UInt16 literal. It widens the same way the enum cast did, so it behaves the same. The line formats, the parameter-number fields and the order (enable before value) all stay as they are. Both config lines keep appending to `configString`, and the group config still overwrites it. Other code that refers to this function by the enum member probably still needs a look, so the enum and these classes don't drift apart without anyone noticing.

A test should pin the exact strings. The group config should be "13,<ID>". The config output should be two CRLF-terminated lines that start "13,<ID>,13," followed by the enable and value parameter numbers and their values. For the macro, sub-block 13 with parameter 1 or 2 should give output, and any other sub-block should leave `macrostring` empty.